After moving to LiteDB 5, the clean-up of expired entries can delete a check-in that has not been uploaded yet, because its null or missing date now compares as older than any cutoff. Pending check-ins must survive the home screen's daily clean-up, and a job test should guard this.

LiteDbQueryBuilder.LessThan and LessThanOrEqual only add a Query.LT or Query.LTE on the field. LiteDB 4 compared only values of the same type, so a null or missing field never matched. LiteDB 5 orders null below every value, so the same comparison now matches records whose field is null, probably including an entry whose upload date is not set yet. DeleteExpiredEntries probably relies on such a comparison. I could special-case the expiry query, but every caller of these builder methods probably assumed the old behaviour. So I add Query.Not(name, BsonValue.Null) next to the comparison in the builder itself and document why. GreaterThan-style queries are not affected by the null ordering, so they can stay as they are.

In the job test I add a step right after CheckInAsync that resolves IEntryService and calls DeleteExpiredEntries(101, ValueConfigHelper.ExpirySpan), which mimics the daily clean-up firing at that moment. That needs a using for Synergy.Base.Core.Utilities. The rest of the flow (the ad hoc task and the image) must still work, which shows that the pending check-in was kept.